In client mode, connecting to the GIO device over TCP applies the configured GIOTCPReadTimeout user setting to the connection. Connecting should go back to relying on the TCP access layer's own read behaviour, without that setting being pushed onto each new connection.

In this form there are two client-mode paths. Each builds an ELBEVEL.Communication.TcpAccessLayer from txt_Connection_IPAddressClientMode and txt_Connection_PortClientMode, then calls SetReadTimeout with Program.AppUserSettings.GIOTCPReadTimeout before Connect. I want connections to stop taking that setting. The cleanest way is to drop the SetReadTimeout call in both places and keep the rest of the connect sequence as it is. Passing some other value instead would still leave the form choosing a timeout. Another form has the same construct-then-SetReadTimeout pattern around tcpOK, so I remove it there too. That keeps every client-mode connection behaving the same way.

I haven't checked whether GIOTCPReadTimeout, or SetReadTimeout itself, is still used anywhere else. That needs a search before I decide whether to remove the setting. A test should confirm that both client-mode paths still connect and report isConnected correctly. It should also confirm that reads then follow the access layer's default timeout rather than the user setting.